The live tests carry their own setup that belongs in the shared session. Each test that reaches a live has to remember to point downloads at the sound install folder and delete it afterwards, or the live never ends. A player's experience set after reaching home only counts from the next login, so tests resort to poking client state directly. The live test also clears a confirm window by hand. Tests should be able to state the player's starting state plainly and rely on the session for the rest.

Right now the live-return test's constructor sets DataPath.FileInstallPath to SoundDataName.SoundInstallPath, and its Dispose deletes that folder after disposing the session. The reason is that downloads go where the sounds are bound from, and that place is fixed once per run. A voice whose sheet was never bound never ends, and the end of the live waits for its voices. Every test that reaches a live needs this, so I want HostSession to do it right after Boot and UseServer, and to delete the folder in its own Dispose next to m_Folder. The test's Dispose then only disposes the session, and System.IO is no longer needed there.

The second problem is PlayerAtHome("Mika").Exp = 300, which only takes effect from the next login. LiveMenuTutorialTests works around it by setting UserData.IdolRank, clearing the tutorial flags and resetting a PlayerPrefs key. Rather than adding more client-side pokes, I'll let PlayerAtHome take a callback that shapes the server user before login, so rank 3 and the tutorial flags arrive the normal way. Whether the PlayerPrefs reset is really redundant still needs a look, though login probably sets it. The manual null of m_ActiveConfirmWindow was marked as only needed until the scene table holds it. I'll drop it and confirm the scene now resets it.

The tests should pin down two things. A live from the dungeon's story must end at home's top menu, and a live from the live menu at the live menu. The live tutorial must end while the contents tutorial does not.